Restarting a Callabex network search is unreliable. If the previous search task faulted or was cancelled, waiting on it throws and the restart fails. A search that finishes very quickly can also leave IsSearching stuck at true. Restarting should always work, and IsSearching should reflect the real state.

When a new search starts, the code waits up to five seconds on the old _callabexSearchTask if it has not completed. We probably cancel _cancelToken before that wait. Task.Wait throws AggregateException when the task faults or is cancelled, so a restart right after a cancel or a failed discovery can throw out of the start method instead of starting fresh. I'll catch AggregateException around that wait and drop it. The old task's outcome no longer matters, since the reference is nulled immediately afterwards. Failures should still reach CallabexSearchFailedWithException through the completion handler, but that path still needs a look.

The second bug is ordering. ContinueWith(CallabexDiscoveryCompleted) is registered before IsSearching = true. If the task completes first, the handler clears the flag, and then the assignment sets it back to true, leaving a search that looks running forever. Setting the flag before registering the continuation fixes this. The comment needs updating to describe the new order. A test should start a search against an already-completed or immediately-faulting task and check that IsSearching ends false. Another should restart after a cancelled search and check that nothing throws.